After a media request is sent to the device, nothing watches for the reply. If the device never answers, the caller is left waiting with no signal that the request failed. I want every media request, both the live form and the time-range form, to be watched for a reply. A missing answer should be caught, and a successful answer should end the watch.

Both MediaRequest overloads hand the request straight to vnpDeviceSession.SendMediaRequest. A watchdog routine, MediaMonitorHandler, and the _mediaMonitor and _isMediaReqSuccess fields already exist, but nothing starts the watchdog for media requests, so a lost reply goes unnoticed. I'll add one helper that both overloads call. It clears _isMediaReqSuccess, then starts MediaMonitorHandler on a background thread so it cannot keep the process alive. In the CMD_MEDIA_REQUEST reply path, once the error-code early return has passed, I set _isMediaReqSuccess to true and null out _mediaMonitor.

Ordering is the subtle part. If I cleared the flag after sending, a fast reply could set it to true and then be overwritten, producing a false timeout. So the flag is reset and the watchdog started before SendMediaRequest. An error reply returns before the flag is set, so the request counts as unsuccessful, which looks right. Two other points still need a check in MediaMonitorHandler. First, how it treats the null _mediaMonitor. Second, what happens when a second request starts a new thread while an earlier watchdog is still running, since the old thread keeps going. Tests should show that a prompt successful reply produces no timeout report and that a missing reply does.